Model objects that carry unknown JSON fields are never equal unless they are the same instance. Two separately deserialized copies of the same payload with extra fields compare unequal and hash differently. That breaks deduplication, dictionary lookups and tests. Equality and hashing should compare the extra fields by content, consistently across the policy model classes.

In this model, Equals compares AdditionalProperties with ExpandoObject.Equals. ExpandoObject does not override that method, so the comparison is by reference. Several sibling models use == on the property directly, which is also a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is identity-based for the same reason. The outcome is that separately deserialized objects with extra fields are equal only when neither has any, which is the caveat the comment admits. The cause is that we compare the dynamic wrapper rather than the data it came from.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. It also avoids writing my own recursive walk over ExpandoObject. The existing null guards on AdditionalProperties stay as they are. The stale comments that describe reference semantics need trimming. The same edit has to go into every model that shares this pattern, including the ones that only use ==. A test should deserialize identical JSON with extra fields twice, assert that the two objects are equal with equal hashes, and check that a differing extra value makes them unequal.